Face-photo requests are mixed up with the other personal-data change requests an employee can have. The face card reports the state of whatever request the employee sent last, even a data change. Approving a face photo checks the request's kind against the employee's overall request summary, not the request being approved, so a valid face request can be refused as "not a face request", or the check can pass for the wrong reason. The face flow needs to create, show, claim, release and approve only face-photo requests, judging each request by its own fields.

The face flow in RostroSolicitud leans on generic calls in SolicitudesCambioService. The state card gets its request from UltimaSolicitudAsync and keeps it only when its Estado is "Pendiente" or "Fallida". A new photo goes through CrearAsync. Approval loads the request with LeerAsync, then calls ResumenAsync for the employee and compares the returned type with TipoRostro. After that it parses ValorNuevo with LeerValores and moves the request through TomarAsync, LiberarAsync and MarcarAprobadaAsync.

The root cause is that none of these calls is tied to face requests. UltimaSolicitudAsync returns the latest request of any kind, so an employee who asks for a face photo and then a phone change sees the phone request's state on the face card. Worse, the type check reads the employee-level summary, not the request identified by id. Whether approval passes then depends on which request the summary happens to describe. A genuine face request can be refused with "Esta solicitud es de otra cosa". A request of another kind can also get past the check if the summary points at a face request.

One smaller option is to keep the generic calls and add a type filter in this file. I'd rather have the service expose face-specific operations: reading the latest face request, creating one, loading a pending face request by id, claiming, reopening and marking it approved. The service then scopes each query and state transition to the face-photo field, so a claim or release here can never touch a different kind of request. The kind check itself should read the request's own Campo and compare it, still ignoring case, with the face-photo field constant from the request rules. The employee-wide summary stays out of it. Values are parsed with the service's general reader, and the using for the Admin services namespace goes if nothing here still needs it. I still need to confirm that.

The ordering and status codes stay as they are. Every validation runs before the claim. A claim that loses to another approver returns the same 404 as a missing request. If saving the face throws, the request is reopened and the exception rethrown, and it is marked approved only after the face is saved. A zero from creation still means a pending request already exists, and the orphan file is deleted. I need to check how the new lookup treats a request that is no longer pending, since the 404 "ya ha sido procesada" message relies on it coming back null. I also need to check whether Campo can be empty on older rows. A null Campo fails the comparison and lands on the "otra cosa" 404, which is acceptable.

Outside this file, SolicitudesCambioService needs the face-scoped methods, and any other callers of the old names need updating or keeping. The personal-data link in the attendance app uses the same service, so the generic paths must keep working for non-face requests.

Tests should cover these cases. An employee with a face request followed by a newer data request still sees the face request's state on the card. Approving a face request succeeds while a data request is also pending. Approving by the id of a data request returns 404 with the "otra cosa" message. Two concurrent approvals produce one success and one 404. A failure while saving the face leaves the request claimable again and not approved.